When Import Packet or Replace Backgrounds cannot start its work, for example because new background tasks are held back while an open waits for running ones, or because replacing the background fails, the command stays active and the window can be left busy. The command should end and leave the window idle.

Right now ImportPacket asks the project's AsyncManager to register an "ImportPacket" task. When no token comes back, it simply returns. Returning ends the async method, but it never tells the command machinery that the command is over. So the command probably stays current, along with whatever busy state it set. The replace-background path has a similar gap. Its catch block passes the exception to designer.UI.HandleError with "Unable to replace background" and then falls through to finally, without ending the command. I think the fix is to call the command's own Cancel() in both places: in the null-token branch just before returning, and in the catch right after the error is reported. I'll also update the comment so it says the command is canceled rather than that it does nothing. Resetting the cursor or clearing the current command by hand in each spot would duplicate what Cancel() is presumably for.

A test should hold new async tasks back using blockNewAsyncTasks. It then runs Replace Backgrounds with a PDF, picks a page in the dialog and presses OK. After the dialog closes, it should assert that the layout is not using the wait cursor and that currentCommand is no longer ReplaceBackgrounds. The finally in that test has to unblock tasks and delete the PDF. I still need to check that Cancel() is harmless when it runs before the finally block's cleanup.